The console driver looks up a custom dev action for every line typed, even for button presses, "frame" steps or other commands that have nothing to do with "dev". Any non-dev command therefore depends on the dev-action list being present and searchable, and pays for a lookup it never uses. The lookup should happen only for "dev" commands. Also, the state line should read the music source once so the playing flag and volume come from the same object.

Right now the loop splits each line, takes everything after the first space as `value`, and then immediately runs `HApi.Development.CustomDevActions.FirstOrDefault(a => a.Name == value).Action` before deciding what kind of command it is. So a plain button name, or a one-word line where `value` is null, still touches `HApi.Development` and walks the whole dev-action list. If that list is not ready, or the lookup throws, a command unrelated to dev actions fails. I want the lookup moved into the `dev` branch itself. A type pattern (`... .Action is Action devAction`) lets me test and bind in one step, and because `&&` short-circuits, the lookup only runs once `words[0] == "dev"` holds. I could nest an `if` inside a plain dev branch instead, but then an unknown name would fall into that branch and skip the remaining `else` cases. The pattern keeps the old fall-through when no action matches. What happens on a miss is unchanged, since the same `.Action` access on the `FirstOrDefault` result still runs, just later.

In `State()`, `MusicSource` is read twice, once for `isPlaying` and once for `volume`. It is probably a property that resolves the component each time it is read, so I read it once into a local `AudioSource` and use that for both. The output text stays the same. A test should check that button commands work when dev actions are unavailable, that "dev <name>" still runs the matching action, and that the state string is unchanged.